Domain administrators can see per-user traffic statistics or per-user disk use, but nothing brings the two together for one domain and date range, split into the kinds of address. They want a report of every address in a domain over a period, giving bytes sent and received, messages in and out, and disk use. It should be available separately for user accounts (legacy users included), for aliases, and for the remaining addresses such as lists. Without it, pages that report on a domain must repeat the same gathering and joining logic each time.

This helper class already wraps remote calls. It has GetStatsByUser, which takes a UserStatRequest and returns UserStatResult entries carrying userName, accountType and a set of typed totals. It also has GetDiskSpaceByUser, which returns DiskSpaceUsage records with a name and diskSpace. No single call joins the two and groups by kind of address, so each caller would have to build the request, read the totals by UserStatType, and match disk use by name.

I plan three public entry points: by user, by alias, and by other. All three hand off to one private DomainStatSearch, which takes a params array of StatAccountType to keep. That beats three copies of the loop, and it beats one public method where the caller passes account types. Callers then don't need to know that User and LegacyUser both count as users, or that List, Unknown and UnknownType together make up "other". The shared routine requests exactly four stat types: MessageDataReceived, MessageDataSent, MessagesIn and MessagesOut. It fills a StatisticData from the matching totals. If disk use is known for that name, it also sets Size. Each result is wrapped in a UserStatistics keyed by userName plus "@" plus the domain name. The output is an ArrayList to match the older style of this class.

There are some edge cases. I key the disk-use table with StringComparer.OrdinalIgnoreCase because the two remote calls may not agree on case. A user with no disk entry keeps whatever StatisticData gives Size by default; I don't set it. A stat type the server returns that isn't in the switch is ignored. An account type in none of the three groups does not show up in any of them, so I should check whether the StatAccountType enum has other members. The cast of the stored diskSpace to long assumes that field is a long, which needs a look. Each call makes two remote requests and filters on the client, so asking for all three groups costs six round trips. That is acceptable for now.

Tests should check that each method returns only its own account types, with LegacyUser in the user group. They should check that the totals end up in the right StatisticData fields. They should check that disk use matches regardless of case, and that addresses come out as name@domain. A user with no disk record should still be listed.